The tests that run the actual program as a separate process only cover one case: starting with a song file and shutting down with SIGTERM. Two things a user relies on have no coverage. A setting changed over the web remote should survive a restart, because it is saved when the program exits and read back from settings.json on the next start. A set list path given on the command line that can't be opened should be reported, and the program should keep serving. These need end-to-end tests against the real process.

Right now the single out-of-process test builds its own ProcessStartInfo for "dotnet". It passes Obvolio.dll and a song file, sets HOME to a temp folder and removes XDG_CONFIG_HOME. It then calls TestApp.UseHome to write settings.json with the web remote enabled, saving and restoring this process's HOME around that call because TestApp.UseHome changes it. All of that is written inline. If I add two more process tests I would have to copy it twice, so I'll first pull it out into small helpers.

The first helper, UseHome(home, port), wraps TestApp.UseHome, puts HOME back, and returns the settings folder, which the existing test still needs. The second, Start(home, file), builds the process start info and launches it. The file argument is optional and is left out when null, because the restart test needs to start with no document at all. The third, Run(home, file, checks), starts the program and reads stderr asynchronously from the start, so a full stderr pipe can't block the child. It then runs the checks, sends SIGTERM through "kill -TERM", waits up to 30000 ms, and kills the process in a finally block if it is still alive. It asserts exit code 0 and returns stderr. Returning stderr is how the missing-file test gets to see the error text. The existing test keeps its own try/finally body and only switches to UseHome and Start, since it inspects the log and the saved rack afterwards.

For the settings round trip, I call UseHome once and then Run twice with the same home. In the first run I wait until /api/engine/ answers, using the existing Get, which retries until the remote is up. Then I post to /api/bindings/invoke to set global.countdownTimer.secondsTotal to 77. In the second run I query the same binding through /api/bindings/query and expect "\"value\": 77". That only passes if the SIGTERM path really saves settings and startup really reads them back. If the first run's exit is not clean, Run's exit-code assertion fails before the second run is reached, which is what I want. The value 77 is arbitrary, chosen so it is unlikely to match a default.

For the missing set list, I pass a Missing.obvolioSetList path under home that doesn't exist. The check inside is that /api/engine/ reports "\"isStarted\": true", so the program keeps serving. After the run, stderr must contain the file name followed by "\n\nFailed to open - Could not find file". That pins down both that the error is reported on stderr and how it reads. The "\n" separator assumes Unix line endings, which is fine because these tests already depend on kill and HOME.

Each test gets a fresh GUID-named home and a port from TestApp.FreePort, so they don't collide with each other or with a settings folder a developer already has. I also add a small Json helper that builds StringContent with the "application/json" media type, to keep the post calls short.

The tests need to show that the saved state crosses a real process boundary, that exit stays clean (code 0) after a remote change, and that a failed open at startup is non-fatal and reported with the wording above. Other in-process tests for the headless command and polling endpoints are being added alongside, but they don't touch these helpers.